The command that sets a campaign's custom from-address does not fit the shared async command infrastructure the other campaign and template commands are moving to. It has no constructor, so it cannot be built with a service, campaign id and from-address id. It also still reaches the web service through old accessor methods and wraps SOAP faults through an older exception factory. I want it aligned with the sibling commands so it can be constructed and run like them, and so its SOAP faults reach callers as the same coded exceptions.

Right now SetFromAddressCommand only declares the readonly campaignId and fromAddressId fields plus the two overrides. Nothing in it sets those fields, so it has no way to receive a service and the ids. ThreadPoolExecute calls Service.WsService.GetApi().BeginSetCampaignCustomFromAddress with GetUserName() and GetPassword(). CallComplete calls EndSetCampaignCustomFromAddress the same way. It turns a SoapException into ExceptionFactory.FromSoapException("The campaign could not be updated.", ex), and it logs any other exception before passing it on. UpdateCampaignCommand, CreateCampaignCommand and the template commands are being moved onto CommandCore's AsyncCommand. They use a constructor that passes (service, "<CommandName>") to base, the Proxy, UserName and Password members on WsService, and DmExceptionFactory.CreateCodedException from App.Errors. This command is the odd one out.

I'll add a constructor that takes DmService, campaignId and fromAddressId, calls base(service, "SetFromAddressCommand") and assigns both fields. I'll also pull in the alreTro.Sdk, App.Errors and CommandCore usings. Then I'll swap the accessors for Proxy, UserName and Password, and the fault wrapper for CreateCodedException. I'm copying the sibling pattern rather than adding a compatibility shim over the old accessors, so all commands share one path. The fault message text, the log message and the ordering stay the same: End runs before CommandComplete(true). The shared message with mailing updates stays as it is and isn't my concern here.

Whoever constructs this command probably needs checking against the new signature. A test should check that a SOAP fault from End arrives through HandleFailure as a coded exception carrying "The campaign could not be updated.", and that success completes with true.